The confirmation dialog runs the wrong actions. Pressing OK runs the OK action and then the cancel action as well. Pressing cancel runs the cancel action twice. Each button should run only its own action, once. Dismissing the dialog without a button, by back or by tapping outside, should still count as cancel and run the cancel action once. Callers rely on these actions firing exactly once.

In ConfirmationDialog, OkButton_Click invokes confirmationCallback and then calls Dismiss. CancelButton_Click invokes cancelCallback and then calls Dismiss. OnDestroyView invokes cancelCallback on every teardown. Because nothing clears the field, OK ends up firing cancel too, and cancel fires twice. I want to keep the cancel call in OnDestroyView, because that is the only place where a back press or an outside tap runs the cancel action. So each button handler sets cancelCallback to null after its own invoke and before Dismiss. OnDestroyView then finds it null and does not run it. Clearing it before the invoke would also work, but the handlers would need a local copy. For OK, the order does not matter much. I also update the class summary and the comments so they describe what the dialog now does.

A test should show each dialog once, tap OK on the first and cancel on the second, and assert that ok and cancel each end at exactly one. The search popup's OnDismiss also calls base.OnDestroyView instead of base.OnDismiss. That is a separate fix that goes along with this one.